The web configuration check and the update button hardcode the package name "com.ixmelix.racer.moto3d" and version 37. Reusing the code for another game, or shipping a new build, silently reports the wrong app and version. It also misfires the update prompt. These values should come from the game's own settings.

Right now the configurator logs "starting WebConfigurator with package com.ixmelix.racer.moto3d" and builds the API URL with that literal app id and a literal version of 37. It then compares _configuration.currentVersion against 37 to decide whether to fire the update event. UpdateController opens a Play Store URL with the same id baked in. So every time the version is bumped, three or four literals have to be found and edited by hand. Forgetting one means the server sees a stale version, or the update prompt keeps appearing after the user has already updated. I'll read the identifier, version and store URL from GameSettings so there is one source of truth.

The comparison stays strictly greater-than. I need to confirm GameSettings.version is numeric so the comparison and the "&v=" parameter behave as before. I also need to check that GameSettings.identifier needs no escaping in the query string. A test should pin down that the request URL carries the configured identifier and version. It should also check that an update fires only when currentVersion exceeds GameSettings.version.